In the mixed-event list, deleting a repeat end marker ("C") also deletes every repeat start ("R") above it, not just its partner. Deleting a start marker likewise takes every end marker below it. With several repeat blocks, one delete wipes out unrelated blocks. Deleting one marker should remove only that marker and its nearest partner, with nothing removed twice.

When the user deletes selected rows, the handler builds arrayInt from the chosen indexes, skipping the trailing "add" row and any index already collected. For an entry in m_arrayEventEdit starting with "C", it scans upward and adds every index whose entry starts with "R". The other branch, probably for "R" entries, scans downward and adds every "C". Neither loop stops at the first match. So a single delete removes every earlier start or every later end. The same index can also be added twice when two selections reach the same partner.

I'll stop each scan at the first match, taking only the nearest partner, and add it only if arrayInt doesn't already hold it. Checking for the index before adding is simpler than removing duplicates afterwards. Nearest-match pairing assumes blocks are not nested, which I should confirm. A test should build two sequential repeat blocks, delete one end marker, and check that only its own start is removed. It should also select both markers of one pair and check that each index is deleted once.